Power Tools for a site's administrator do not work on this installation. Every Power Tools page fails with "The plug-in for powertools is not installed". Enabling the component on a site fails at the configuration database. The back end finds no tools in its archive, and tool scripts fail to compile with "Assembly PowerToolsCommon not found."

The wanted result is the one tool we ship, the guestbook, working from start to finish. The add-site wizard should offer it, and a site administrator should be able to install, list, view, edit and uninstall it. It should survive export and import, and deleting the site should clean it up, including its MySQL database and its files.

Today the tests only record the failures. They expect each PowerTools page (ListPowerTools, ListInstallations, Install, Edit, Overview, PowerToolImage) to return 500 naming the missing plug-in and the PowerToolsVSCBackend method it reached. A separate engine fixture names the site-level class, and with it AddSite fails inside Provision with a SqlException. PowerToolsBackendServer.GetPowerToolsList throws a NullReferenceException in PTManager.GetToolsFromArchive. DAPICompiler.CompileScript gives up because the PowerTools assemblies are looked up by name. Each of these is a separate wall, and the feature only works once all of them are down.

The causes are mostly environmental. The back end reads the archive location and the tool list from the registry under serviceComponents\powertools, and the remoting host never seeds those keys. So I will seed archivePath pointing at a powertools folder under the root, and tools\1 with name guestbook and version 1.0. Type 1 should probably match the row the configuration database's init data gives the guestbook, and I still need to check that. The compiler's lookup of PowerToolsCommon, MinonexInterfaces and SyteFen can never succeed here, because this build keeps those classes in one assembly. I could ship stub assemblies under those names, but returning DAPICompiler's own assembly location is simpler and matches what is actually loaded.

The file actions build Windows paths: toolPath plus a backslash, Homedir plus Inetpub\wwwroot, and the archive source. Each path the actions touch on disk needs to go through WindowsPath.Local. That covers the existence check that refuses a folder in use, the move out of the temp unzip folder, and the delete in RemoveToolFiles. MySQLBackendLib.Stop checks its source folder the same way, and it needs the same treatment or removal will silently skip. The guestbook needs its own script (dapi.cs) and its own database action. CreateDB assumes a MySQL service has already made the site's user, and nothing here does that. So the tool's action should create the database together with the user and the password the administrator gives, through StrictCreateDB, and mark the database as created so that rollback can drop it.

On the list page, the uninstall action is built as a DELETE action. The handler probably reacts to an "uninstall" command, so the action type has to be Uninstall for the postback to reach it.

The edge cases matter more than the happy path. A second install into a folder that is in use must fail while unpacking. That step comes before the database is made, so the rolled-back install leaves no stray database, and the page should show "Could not install the Power Tool." with "Directory with same name exists." Deleting the site, not just uninstalling, must drop the database and remove the folder. Import has to restore both the table rows and the files of an installation that was removed after the export. The database name comes from the site name with dots replaced and a suffix, for example ptadd_site_test___guestbook, and the user from the administrator, for example adm_ptadd.

I will rewrite the test class around a Site helper. It adds a site with both w3svc and powertools, with PowerToolList set to type 1, and opens the tools list as that site's administrator. The tests should cover the following:
- The wizard shows Guestbook checked, and the new site lists it with a GIF icon.
- Install writes config.php with the database name and user, creates the entries table, and accepts the password, and the overview shows the folder and database.
- Edit rewrites the title.
- The folder-in-use case is refused.
- Uninstall and site deletion both clean up.
- Export and import bring back a row.

For the database checks I will run the mysql client found through MINONEX_MYSQL. The old engine and server test classes and the compile-failure test will be dropped.